The IExtensionCardHost interface in the operator feature has no documentation. It should explain that extension cards only raise callbacks and the dashboard supplies the behaviour. It should also explain what TransferTargets returns, so people maintaining cards or the dashboard understand this contract.

IExtensionCardHost is the set of callbacks an extension card uses: Select, ToggleHold, Park, TransferTo, TransferTargets, Call, ToggleDND and probably others. None of it is documented. It is not obvious that cards are meant to hold no operator logic and only pass actions on to whatever hosts them. TransferTargets is the least clear member. From its name and signature it could mean "extensions this one can reach" in general. What it actually gives is the list of candidates to offer when transferring this extension's current call.

I'll add XML doc comments only: a summary on the interface saying the dashboard implements it so cards stay free of logic, and a summary on TransferTargets. I won't change any signatures or behaviour, so the implementers need no edits and there's nothing new to test. I'll keep the wording brief so the docs don't promise more than the dashboard does, such as how candidates are filtered.